ExpandTrack misbehaves on D88 images that hold more than one disk. Whatever disk number it is given, it reads the track table and the disk-size field of the first disk, and it splices sectors in at offsets counted from the start of the file. Rebuilding a track on the second disk therefore corrupts the first disk. Rebuilding the last track of the first disk can also cut into the disks that follow it. The function should change only the requested track of the requested disk, leave every other disk byte-for-byte unchanged, and keep the disk count intact.

Today ExpandTrack takes a disk number, but the track-table reads never use it. ThisTrackOfs comes from 0x20 + Track * TrackOffs measured from byte 0 of the image. The length of the current track is the next table entry minus that offset. For the last track it is the whole image length, SrcDsk.Length, minus that offset. RemoveRange and InsertRange act at ThisTrackOfs as an absolute file position. The loop that moves later track entries, and the size word at 0x1C, both write into the first disk's header. On a single-disk image this happens to work. On a multi-disk image every step points at the wrong disk, and on the last track the range taken as the "track" runs to the end of the file, which swallows every later disk.

The table entries and the size at 0x1C are relative to the start of their own disk. So I will get the disk's start from D88GetDiskOffset once, as DiskOfs, and add it wherever the header is read or written and wherever the byte list is spliced. For the last track, the end bound has to be the disk's own size, taken from D88GetDiskSize, not the file length. That value is disk-relative, like ThisTrackOfs, so the subtraction stays consistent. I could instead slice the disk out, work on it alone and splice it back, but that copies more data and duplicates logic. Adding one offset keeps the change small and fits how the table values are already stored.

The track entries and the size written back stay relative, because only the disk's bytes move and not its origin. Disks after the edited one move as whole blocks. Assuming D88GetDiskOffset finds them by walking the size fields, which still needs a look, they stay reachable once this disk's size is corrected. I also need to check how MaxTrack is worked out earlier in the function. If it comes from the first disk's header, it has to come from the requested disk too. The early validation probably needs the same check.

The test should build an image from two disks with different sector counts. First it rebuilds a track on disk 2. Then it checks that disk 1's same track keeps its original count, that disk 2's track has the new count, that a sector on a later track of disk 2 is still found (so the shifted table entries are right), and that the disk count is still two. Second, it rebuilds the last track of disk 1 and checks that the bytes from disk 2's offset onward equal the untouched second disk exactly.